The VideoLab wrapper sources no longer compile cleanly. The bare type name `Bitmap` in `VideoBuffer` (its constructor, `ToBitmap`, `FromBitmap`) and similar spots elsewhere is ambiguous or resolves to the wrong type, and stale or missing `using` directives break other files. The wrapper should build again while still exposing the same `System.Drawing.Bitmap`-based API to callers.

Today `VideoBuffer` names `Bitmap` without a namespace in three places: the constructor that sizes the buffer from a bitmap, `ToBitmap`, which creates a new bitmap and locks its bits for writing, and `FromBitmap`, which picks the video format from the pixel format. I think the cause is that the `Ixvotix.VideoLab` namespace, or something imported next to it, now also brings in a type called `Bitmap`. That is probably a VCL-side wrapper, since the new imports mention a TBitmap/TVLBitmap display path. Once that happens, the bare name is ambiguous or binds to the wrong type. I could drop or alias a `using`, but other files in the namespace may rely on those imports. The most local and explicit fix is to fully qualify the name as `System.Drawing.Bitmap`, and I will also use that form in `ProcessBitmap` elsewhere and for `Size` in `FrameSize`.

The public signatures stay the same types, so callers should not notice any change. `Rectangle`, `PixelFormat` and `BitmapData` stay unqualified, and I still need to check that they resolve. Alongside this I remove the `using` directives that point at namespaces which no longer exist, and I add the missing `LocalImports` P/Invoke classes. A build of the whole project, plus a round trip through `FromBitmap` and `ToBitmap` for the 24-bit and 32-bit ARGB formats, should confirm the fix.